Several boss traits, ChromaticCurser among them, name their "yell already shown" flag `didAnnouncePlague` even though they have nothing to do with a plague. That makes the code misleading to read. Each trait's flag should be named for the ability it actually announces, with behaviour left exactly as it is.

In ChromaticCurser, `didAnnouncePlague` guards the status-text yell. Once `innerTimeToProc` drops below 2 and the flag is false, the code sets the flag and shows the "Boss.Ability.Yell.Chromatic" text. `Proc` clears the flag and empties the status text, so the yell appears once per cycle. The name was probably copied from a plague trait and carried into Blaster, Cocooner and CurseInfuser the same way. Nothing breaks because of it, but a reader is sent looking for a plague that isn't there.

I'll rename the field in each trait after that trait's own ability: `didAnnounceChromaCurse`, `didAnnounceBlastwave`, `didAnnounceDeathWeb` and `didAnnounceInfusionCurse`. I'm not moving the flag into BossTrait, because that would change structure, and this should stay a pure rename. The field is private and non-public, so nothing serialized depends on its name. Every use of it in each file must change together. Behaviour should stay identical: the yell fires once when the countdown goes under 2, and it resets on each `Proc`.